The friend model no longer builds against the updated server protocol, because the friend info it receives no longer carries an avatar, rating or account type. Updating a friend from server data should keep working and leave those three values as they already were.

Today UpdateFrom copies every field off FriendInfo, including avatarDescId, rating and accountType, into AvatarID, Rating and AccountType. The updated protocol FriendInfo no longer supplies those three, so the assignments cannot stand. Elsewhere the protocol enums were renamed as well (Confirmed, RecentlyOnline, InSyncBattle and so on), and the friend cell is being moved over to them at the same time. I could fill the three properties with defaults, but that would wipe values that were probably set from another source, such as a player profile. So I drop the assignments and keep the existing values, the same way IsRecentPlayed is already handled. I update the summary to list all four untouched properties.

One edge case is a model that is only ever filled through UpdateFrom. It keeps its initial AvatarID, Rating and AccountType. FriendCell still reads incomData.Rating and AccountType, so where those get filled now needs a look. A test should check that UpdateFrom changes Id, Name, Level, OnlineStatus and Relationship but leaves AvatarID, Rating, AccountType and IsRecentPlayed as they were.